After the valve descriptions are copied from another instance or loaded from a serializer, looking up a valve by its header still uses the dictionary built from the old definitions. New or changed valve definitions can't be found, and removed ones still are. Lookups should always reflect the definitions currently present after any copy.

GenerateDictionary builds m_valveDict from ValveDefinitions on first lookup, keyed by Header. Add throws if two definitions share a Header. OnCopyFrom and the serializer copy path both replace the contents of the existing ValveDefinitions list through ListHelper.CopyFrom and ListHelper.CopyFromSerializer. Neither touches m_valveDict. So once the dictionary exists, it stays tied to the old set of definitions, and the cache goes stale. The existing comment even says the dictionary is not rebuilt there.

The smallest fix is to set m_valveDict to null right after each copy. The next lookup then rebuilds it lazily through the existing first-lookup path, probably a null check before GenerateDictionary. I need to confirm that lookups do check for null rather than some separate flag. I prefer this over rebuilding eagerly inside the copy methods. An eager rebuild would make the duplicate-Header exception fire during the copy itself rather than at lookup time as it does now. I'll update both comments to match.

A test should build a lookup, then copy in a source with different headers. Lookups must then find the new headers and miss the removed ones. The same test should cover the serializer path.